The ad manager supports Tapjoy only for its direct-play video. There is no way to open Tapjoy's offer wall from the game, and no way to collect the currency players earn there. The game needs to open the offer wall on request and collect the whole earned Tapjoy balance in one call. It should get the collected amount back so it can grant an in-game reward. Each point must be granted once only. Opening or closing the offer wall must not disturb the state of the video ad. Separately, the common banner and full-screen calls should work without their extra argument in the usual case.

Today the AdManager's Tapjoy support covers one placement. tapjoyDirectPlay is requested ahead of time. HandlePlacementContentReady sets tapjoyDirectPlayReady when content is available, and HandlePlacementContentDismiss clears the ready flag and handles the video's completion. The currency handlers, HandleGetCurrencyBalanceResponse and HandleSpendCurrencyResponse, are empty stubs. So a second placement has nowhere to go, and Tapjoy currency can never reach the game.

For the offer wall I will create the placement on demand and request its content. I use a fixed placement name, "OfferWall", kept in a field next to the other Tapjoy fields. When its content is ready I show it at once. I could keep a persistent placement preloaded like the video. But the wall opens only when the player asks for it, so a request followed by an immediate show is simpler and does not hold a second ready flag. The shared callbacks are the real problem. HandlePlacementContentReady would otherwise mark the video as ready when offer-wall content arrives, so the offer-wall check has to come first and return early. HandlePlacementContentDismiss would reset the video's state when the wall closes. There I return early for any placement whose name is not TAPJOY_PLACEMENT_NAME. That also covers any other placement added later.

For rewards, the public entry point stores a caller's Action<int> and asks Tapjoy for the balance. In the balance response, if the balance is above zero, I remember it and spend exactly that amount. In the spend response I pass the remembered amount to the callback, then reset it to zero. I use the remembered figure rather than the balance in the spend response, because that probably reports what is left after spending, not what was spent. Granting only after a successful spend is what keeps the reward to once per point. Reporting the balance without spending would hand the same points out again on every call. Waiting for HandleEarnedCurrency would depend on Tapjoy's own notification timing, which the game does not control.

There are edge cases. Both new entry points do nothing when IsAdActive() is false or Tapjoy is not connected. In that case the callback is never called, so callers must not wait on it. A zero balance also leads to no callback, which is fine for a "grant if any" flow but is worth documenting for callers. The callback stays stored after use, and a later call simply replaces it. The failure handlers for balance and spend stay empty. What happens to the remembered amount after a failed spend still needs a look.

Apart from Tapjoy, I am giving ShowBanner a default of _show = true and ShowFullScreen a default of _no = 0. This is probably so that callers elsewhere in the project can use the common case without spelling out the argument. Existing calls with explicit arguments behave exactly as before. Whichever screens add the offer-wall button and the reward grant still need wiring to these entry points.

A test should pin down several things. A balance of N leads to one spend of N and one callback with N. A zero balance leads to no spend and no callback. The remembered amount is zero after the spend response. Readiness or dismissal of the offer-wall placement leaves tapjoyDirectPlayReady and the video-complete handling untouched. The video placement still goes through its normal ready and dismiss paths.